When the logged-in user id is missing, the param-file yearly cache lookups in this component throw a generic BusinessException. Other entity components are moving to one validation-exception type for rejected input. These two checks should raise that same kind of exception, so callers can handle a missing or unauthenticated user the same way everywhere.

Right now both methods check whether loggedInUserId is null before building their predicates. If it is, they throw BusinessException with OperationResultStatus.FailedUserNotAuthenticated. In the first method the check runs before the constant-true predicate seed is built. In the second it runs before the Expression parameter for ParamFileYearlyCache is created. The status code is correct, but the exception type puts these failures in the same bucket as internal business errors, not rejected input. That is out of step with the sibling components, which now throw InputParameterValidationException from ServiceShared.ServiceLayerShared.

I'll keep the null checks where they are and keep the same status value. I'll only swap the exception type and import its namespace. Defining a new auth-specific exception would split the handling again, which is the opposite of what we want. Any catch blocks or service-layer mapping that match on BusinessException for this status probably still need a look, because they would stop catching it. A test should pass a null loggedInUserId to each method and assert an InputParameterValidationException that carries FailedUserNotAuthenticated.